When the loader is shown without a tip, the tip window still opens. A wait that only needs a message pops up an empty tip panel, and that panel stays behind after the wait ends. With showTip false, the tip window should stay closed and only the loader should appear.

Right now displayLoaderWithTip sets the button visibility, activates loader and loaderMobile, and then always calls showWindow(true), whatever showTip says. So a plain "please wait" call opens the tip window even though no tip text was picked for it. Passing showTip straight to showWindow fixes this, and with false it also closes a tip window left open by an earlier call. That is better than returning early or adding a separate branch, because the loader activation and the button setup still run the same way. I am updating the summary comment to say that the tip window closes when showTip is false.

This only works if the loader no longer sits inside the tip object. The test scene's setup builds it as a child of tip, so I am moving it to its own hidden object under the overlay. The test for the popup flow should then check that after the second click neither Canvas/CanvasOverlay/Tip nor Canvas/CanvasOverlay/Loader is found.